The test suite has several copies of the same small helpers. There are copies that turn DNA strings into word features, that build point features from (x, y) pairs, and that compare two matrices within a tolerance. The copies should be merged so each helper lives in one place and cannot drift.

In HmmTests, the Words helper builds a StringWordFeatures over the DNA alphabet. It calls obtain_from_char on a StringCharFeatures with start 0, order 1, gap 0 and no reversal, and asserts that the call succeeded. StringKernelTests already has a private Words(string[], int order, int gap = 0, bool rev = false) that does the same thing with order, gap and reversal as parameters. HmmTests' version is that call with order 1 and the defaults. I make the StringKernelTests helper internal and turn HmmTests.Words into a one-line forward with order 1. I keep the params signature so the HMM tests that call it don't change. Doing it the other way, with StringKernelTests calling into HmmTests, would be backwards, because the general version belongs with the string kernel tests.

The same duplication exists elsewhere. ModelSelectionTests has its own copy of KernelMachineTests.Points, so that one becomes internal and ModelSelectionTests forwards to it. WeightedDegreeTests.Close compares to 10 digits while KernelTests.Near hardcodes 9. Near therefore gets a digits parameter that defaults to 9, so existing callers keep their precision and WeightedDegreeTests can pass 10. Close compared total Length rather than each dimension, so Near's per-dimension check is slightly stricter, which is fine. No new tests are needed. The existing HMM, weighted-degree and model-selection tests should still pass unchanged, which shows the forwarding preserves behaviour.